Several forms in the ShoppingList app still carry Closing and Resize handlers named ShopingList_Closing and ShopingList_Resize. The name is misspelled and points at a form they do not belong to. In this SMSTarget form, those names hide which form owns the handlers and make them easy to confuse with identically named handlers in other forms. The handler names should match the owning form, with no change in behaviour.

In the SMSTarget constructor, Closing and Resize are wired to ShopingList_Closing and ShopingList_Resize. The Closing handler disposes btnAddItem1, which is created in SMSTarget_Load. The Resize handler rebuilds the layout only when SystemSettings.ScreenOrientation differs from _orientation. The names look copied from another form, and the same pair shows up in the Categories, SelectSkin and SelectNamedList forms, so reading any one of them is confusing. I'll rename them to SMSTarget_Closing and SMSTarget_Resize, following the existing SMSTarget_Load convention, and leave the bodies alone.

The constructor subscriptions have to change along with the declarations, or the form won't compile. SMSTarget_Closing is public, so I still need to search the project for any external caller of the old name. There is nothing new to test. A build plus a quick check that closing still disposes the button and rotating still relayouts is enough. The doc comment's note that disposal relies on Load having run stays true after the rename.